The device panels lean on panel-specific helpers that live on the device box view model: copying a Strata scene to other corners, reading the FM algorithm's topology, and similar per-device logic. That makes the view model know about individual panels and view-only concerns. I want that logic to live with the panel code, so the view model exposes only generic parameter access, gestures and commands. Behaviour must stay the same: a scene copy is still one undo step, and the sample picker and reverb controls work as before.

Right now the Strata panel calls box.CopyScene(scene, targets), and the FM panel asks box.Algo() for operator context and the diagram for exclusions. Other panels go through box.Get with a KnobParamViewModel cast and call Command on it. All of this keeps the view model tied to specific devices. The generic surface I want the panels to use is box.Param(id), which returns something with Value and SetValue, plus box.BeginGesture for undo grouping.

So I add private static helpers to DevicePanels. CopyScene opens one "Copy Scene" gesture. For each target it walks StrataLayout.SceneParams and copies the source scene's value with SetValue, skipping any parameter that is missing on either side. The whole copy then undoes as one step, as it would have if the view model did it. The caller already checks that targets is non-empty. PickAudioFilesAsync finds the anchor's TopLevel and returns an empty list when there is no storage provider or the user cancels. It allows a single pick, filters common audio extensions, and keeps only entries that resolve to a local path. ReverbAlgorithmShows maps the "modulation", "shimmer" and "gravity" features onto AlgorithmPanel's first/second/third checks. Any other feature is always shown. The FM topology goes into its own FmAlgorithm class that clamps the algorithm index into the topology table. The call sites switch to box.Param, SetValue and InvalidateVisual where they used Refresh.

Tests should pin down a few things. Copying a scene to several targets must undo in one step and must leave the source scene unchanged. A cancelled or provider-less picker must yield an empty list. An unknown reverb feature must stay visible. Any remaining callers of the old view-model helpers still need a check.